The selection collection's per-item helpers have names and parameters that say nothing about what they do. The flip and rotate commands call SetSelected and MoveTo, which read as selection and positioning calls, not geometry changes. Each collection method and its parameters should be named after the AnnotationObject operation it forwards to, so that callers read correctly and are not misread during maintenance.

Each collection method is a loop that calls one AnnotationObject method on every item. The collection-side names do not match. SetSelected(value, depth) actually calls FlipBounds. MoveTo(absolute, deltaPoint) calls RotateBounds. UpdateLayout calls Move, HitTestAll calls Resize, and DrawAll and RenderAll call Paint and the reversible-outline drawing. In the command handler, FlipVertical and FlipHorizontal pass false and true to SetSelected with -1, and the rotate commands pass true or false to MoveTo with Point.Empty. That reads wrongly.

The plan is to rename the collection methods to match the item methods: Move, Paint, DrawReversibleOutlines, FlipBounds, RotateBounds and Resize. Their parameters get names like horizontal, axis, clockWise and center. Every call site has to follow. That means the flip and rotate commands here, plus SetSelectionSize, SetSelectionSizeWithFlags and the drag and cancel paths that draw outlines. The arguments and the ResetSelection(true)/ResetSelection(false) bracketing stay as they are. Behaviour does not change, so a test only needs to confirm that each command still flips or rotates the selection the same way.